The e-sports window crashes with a null reference when a competition's entry-fee or service-fee item ID has no match in the item table. It should still open, showing an empty fee name rather than breaking the whole screen.

Right now the window looks up `data.itemIdPriceInto` and `data.itemIdServer` through `XmlsManager.Inst.item.getDataById`. It reads `.name` from each result straight away. If the config points at an item ID that the item table lacks, the lookup probably returns null. The read on `feeItem.name` or `serFeeItem.name` then throws, so the code that follows never runs. That includes the fee totals and the same-item balance check described in the comment. The simplest contained fix is to guard each lookup and fall back to `string.Empty` for `applyFeeItemName` and `serverFeeName`.

I'm not skipping the fee accumulation. `feeVal += data.priceInto` still runs whether or not the item exists, so the numbers stay as configured. Later code that compares item IDs or formats the names should handle an empty name. I still need to check whether anything assumes the name is non-empty. A test should feed a competition with an unknown item ID for one fee and for both fees. It should confirm the window builds without throwing and shows blank names.